On Linux under Mono, opening an exported Excel file, the downloaded manual or a help link does nothing useful, because Mono tries to run the path as a program. These should open in the desktop's default application, the same way they do on Windows.

Today ShellHelper.ShellExec starts a process from the path with UseShellExecute set to true. On Windows that hands the file or URL to whatever program is associated with it. Under Mono on Unix, the same call treats the path as something to execute, so a .xlsx or a URL fails. Other code paths also call System.Diagnostics.Process.Start(path) directly, for example the manual download and the "open Excel after export" switches. Those should go through ShellExec so all of them get the fix in one place.

I plan to check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I start xdg-open without shell execute and pass the path as one quoted argument, so paths with spaces stay whole. Windows keeps the current behaviour. A path that itself contains a double quote would break the quoting; that probably needs a look. xdg-open may also be missing, in which case Process.Start throws. The launcher's menu handlers should catch that, log it, and show the message. A test should install a fake xdg-open, export articles with the setting on Ask, and assert that exactly the exported file path was opened.